The public enum nested in `DataBindingBase`, which says which kind of binding an entry is, is still called `MyEnum`. That placeholder name tells a reader nothing. It appears in every binding's `getType()` override and in every type check in the value-setting methods, so the dispatch code is harder to read than it should be. Anyone writing a new binding has to refer to it by that meaningless name.

I want it renamed to `BindingType`. The members and their order, what each binding reports, and how values are routed to bindings must all stay exactly as they are.

Every concrete binding class derives from `DataBindingBase` and overrides the abstract `getType()`. Each override returns one member of a nested enum called `MyEnum`: `StringToText`, `StringToTMPText`, `StringToTMPInput`, `FloatToTMPInput`, `BoolToTMPInputColor`, `SpriteToImage`, `BoolToButtonInteractable`, `BoolToGameObjectActive`, or `SpriteListToListViewIconsSource`. The value-setting methods on `DatabindingViewBehavior` loop over the bindings and match on `databinding.name` against the key. They then compare `getType()` with `DataBindingBase.MyEnum.X` to decide which subclass to cast to before calling `set`. The enum is the whole routing mechanism, yet its name reads like a leftover placeholder. That is the only problem here: the name, not the behaviour.

I am choosing a plain rename to `BindingType`. It describes what the value means, namely which kind of binding this entry is. It also reads naturally at the call sites as `DataBindingBase.BindingType.StringToText`. The code itself hints at a larger cleanup. The chains of `getType()` checks followed by casts could become type pattern matching, or each binding could expose a typed virtual setter so the enum disappears entirely. I am deliberately not doing that here. It would change how dispatch works, touch every setter, and mix a behavioural refactor into what should be a reviewable, zero-risk naming fix. The rename leaves the door open for that later. I am also leaving the method name `getType()` alone. Its lowercase form already differs from `object.GetType()`, and renaming it would widen the change for no clear gain.

What has to change is every mention of the type. That means the declaration, the abstract signature, each override's return type and returned member, and each qualified comparison in the string, float, bool, sprite and sprite-list setters. The members themselves keep their names and their order, starting with `None`. No binding should end up returning a different member than it does now. I need to be careful that each override keeps returning the same value, because a slip there would silently misroute values rather than fail to compile.

On edge cases: `DataBindingBase` is marked `[Serializable]` for Unity. The enum is only the return type of a method, and from what I can see no serialized field of that type exists, so inspector data should not be affected. I should still check the rest of the project before relying on that. Even if such a field existed elsewhere, Unity serializes enums by underlying value, and keeping the member order intact means stored values would map the same way. I also need to make sure nothing else inside `DataBindingBase` or its subclasses already uses the identifier `BindingType`, which would make the nested name ambiguous.

Because the enum is public and nested, any code outside this class that names `DataBindingBase.MyEnum` would stop compiling. I believe nothing else refers to it, but it still needs a search across the project, editor scripts included, to confirm. The compiler will flag any missed reference, which makes this rename low-risk.

For verification, the main check is that the project compiles with no remaining `MyEnum` references. Beyond that, a test should pin down that each binding subclass's `getType()` returns the same member as before. It should also confirm that calling each setter with a matching key still reaches the right subclass's `set`. Examples would be a string to a `DataBindingStringToTMPInput`, a bool to a `DataBindingBoolToGameObjectActive`, and a sprite list to the list-view binding. That guards against a misassigned member slipping through.